Tests cannot follow the game's real scene changes. Pressing the feeding scene's battle button or the settings window's debug button loads an empty scene, because each scene is only assembled inside its own test class. Every scene should get built whenever it loads, so whole journeys are covered.

Right now MapTests owns everything needed to assemble the map scene except the cat's dressing, which comes from GameScenes.DressNeko. It holds BuildMap, the area prefab setup and the four area colours (Normal, Selectable, Selected and Occupied). ToolTests owns BuildDebugScene in the same way. That only works when a test calls these builders directly. When the engine loads MapScene or DebugScene through a transition, nothing builds them. I am moving these builders into GameScenes and hooking a Build handler onto EngineHost.SceneLoaded in GameTest's setup. That way any load, whether from a button or from start-up, produces a real scene.

The area colours have to move with the prefab setup that sets them, since that setup sets m_selectedColor and the others. Once that happens, this selection-order test can no longer read MapTests.Selected. It should compare the first area's colour against the selected colour from GameScenes instead. Its expectations otherwise stay the same: the order 1, 4, 2, 3, 1, and the sprite depths 1 and 0.

The new start tests should pin down two journeys. The battle button must reach a map holding 24 areas, and the settings debug button must reach a DebugSceneController, with no exceptions in either.